The ObsaLin side-panel menu view models, such as the payment bar, build on a menu base and on form views that the shared Grassland framework has now replaced. Update the payment bar so that it still compiles against the framework and so that "NewReceipt" opens the payment form.

PaymentBarVM derives from StandardMenuVM. Its MenuNavigate switch sends "NewReceipt" to PaymentNewV through RequestNavigateAction, passing the query. The framework now offers MenuItemVM as the menu base, and the payment form is PaymentEditV. It probably takes the "new" marker in the query to mean creation, since the invoice's ApplyPayment adds "new" and "invoiceid" and now targets PaymentEditV. So I need to change the base class and point "NewReceipt" at PaymentEditV. Keeping a separate create view would leave two entry points to the same form.

The other bar VMs get the same base change. The dashboard menu swaps Header for DisplayName, so this file's items probably need a check for that property too. Ambiguous Enterprise and Infrastructure names are now fully qualified with Grassland. A test should check that "NewReceipt" navigates to PaymentEditV with the query unchanged, and that the payments list still opens in View mode.